In the unit info popup, tapping a skill icon or an awakening icon does nothing. Players need to be able to tap these icons and see the skill's name and description in a toast, so they can learn what a unit's skills do without leaving the popup.

The popup builds skill and awakening icon buttons, but no input handling tells the player anything about the skill behind a button. Each button carries its SkillIcon as its Data. From that icon, GetSkill gives the skill. When it is a GarsaTo.ActiveSkill, its __NAME and description can go to SkillInfoToastPopup.ShowSkillInfoToastPopup together with icon.IconName. The goods type passed is TWGoodsType.Type.None, since this is not goods.

I will react only on the RELEASE event so a press or drag does not fire the toast. I will guard against the Data not being a SkillIcon and against a skill that is not an ActiveSkill: in both cases nothing is shown. Awakening icons behave the same way, so their delegate just forwards to the skill handler and does not repeat the code. The code that creates the buttons still needs a look, to confirm it sets Data and wires up these delegates. A test should check that a release shows a toast with the name and description, and that other events or a missing skill show nothing.